The scene version on a SceneResourceAttribute can only be given through the constructor and read back through Version. Other views refer to this value as the scene hierarchy's generation, so they need to be able to read it, and set it as a named attribute property, under that name.

Today SceneResourceAttribute keeps the scene version in a readonly field, _version. The constructor sets it, with SceneVersion.Gmf as the default, and the overridden Version property hands it back. Once the attribute is built there is no way to change the value, and there is no name for it that matches how other views of the scene talk about it, which is "hierarchy". I plan to add a Hierarchy property with a getter and a setter that both go through the same _version field. To do that, the field has to stop being readonly.

I am not adding a second field. Keeping one backing value means Version and Hierarchy can never disagree. If someone sets Hierarchy as a named argument, Version should then report that value and not the constructor's default. I prefer a settable property over a new constructor parameter because it works with named attribute syntax and leaves existing call sites alone. I still need to check whether the base class reads Version anywhere before the property could be set. A test should apply the attribute with Hierarchy set and then check that Version and Hierarchy return the same value.